The gear lights panel, like the clock and ammeter panels, is positioned using fltECUScaleIndicator instead of the control's own size scale, while its width and height already use that size scale. At a given size, the panel therefore lands in the wrong place and changes if the ECU indicator scale changes. Panel position should follow the same per-size Scale as the panel's dimensions.

Right now recGearLightsPanel1 takes X and Y from panelRows[0] multiplied by fltECUScaleIndicator, and W and H multiplied by the Scale value from the dtaScale row for _intSize. The rectangle's origin and extent are on different scales, and the origin depends on a field owned by another control having been set before this call. With X = 40 and an ECU scale of 0.5 the panel sits at 20, whatever the gear lights' own scale is. The fix is to multiply X and Y by (float)scaleRows[0]["Scale"] as well. A local `scale` is read from the same row right afterward, so hoisting it above the rectangle would read more cleanly. For now I'll keep the rectangle expression in the same cast-and-index style as the other controls. The stale comment that explains the ECU-scale dependency goes away.

The clock and ammeter layout code has the same mixed scaling. It needs the same correction, plus a doc comment update saying positions, sizes and indicator offsets all use the size's Scale. Other create-data methods probably repeat the pattern and still need a look. A test should fix a Scale such as 0.75 and an unrelated fltECUScaleIndicator. It should then assert that X = 100 maps to 75 and W = 200 maps to 150, and that changing fltECUScaleIndicator leaves the rectangle unchanged.